Calling Disconnect on the FTDI handler while an auto-connect check is running does not stop polling. At the end of the check the timer is rearmed, so a board plugged in afterwards gets opened anyway. Disconnect should end polling for good, even when it is called from inside a check's own event.

Today Disconnect stops the timer with _tmrFTDIcheck?.Change(Infinite, Infinite). ftdiAutoCheck, though, ends every run by calling _tmrFTDIcheck.Change(1000, 1000) with no condition, to keep a one-second gap between checks. If Disconnect runs during a check, the check undoes it right after. That includes a call from a ConnectionStateChanged handler, which runs on the check's thread-pool thread. Stopping the timer alone cannot fix this. The check needs to know polling was turned off, so I'll keep a _polling flag: AutoConnect sets it, Disconnect clears it, and the rearm happens only while it is set. Clearing and stopping in Disconnect, and testing and rearming in the check, share one lock object. A plain lock on the timer won't do, because the field is null until AutoConnect runs.

The existing test currently unplugs the board and then calls Disconnect from the test thread. I'll change it so Disconnect is called from the check's own Disconnected event. The test then expects Disconnect's own Disconnected event. After that it plugs RB001 back in and asserts that no further state arrives within a few seconds.